Anyone can reach the ERP endpoints without presenting an API key, including ones that save documents. They should require the key like the rest of the API. The login test must stay reachable without a key, because the settings tool's "Test" opens it in a browser.

Today ERPController carries only [ApiController] and [Route], so every action answers without a key. That includes the Login check at Firmalar/{firmaNo}/Donemler/{donemNo} and the save endpoints below it, such as TalepFisleri/{id}/Kaydet. I want the whole controller behind the existing RequireApiKey attribute, so any action added later is covered by default. I prefer that over marking actions one by one. Login is then the single exception, marked [AllowAnonymous] with a comment explaining the browser case. I still need to check that the attribute honours AllowAnonymous; it probably does if it is built as an authorization filter.

The tests should pin down both sides. The login success case should use a plain CreateClient with no key and still get "success". A PATCH to Kaydet without a key should return Unauthorized. The existing keyed Istemci calls should keep passing. The failure-message case for firm 999 can stay on Istemci.